Converting an ipf file to ipx gives the caller no sign of failure. If the ipf to dlf step fails, its error is silently dropped and indexing still runs on a dlf that may be missing or incomplete. Callers need to know whether the whole conversion worked, and the failure should be logged.

Right now ConvertIpfToIpx calls IpfToDlfFileConverter.ConvertFile and throws away the string it returns. That string carries the error message, and it is empty when the step succeeds. The method then goes straight on to ConvertDlfToIpx with the derived dlf name and returns void. A broken ipf therefore still leads to an indexing attempt, and nobody upstream can tell that anything went wrong. I'll check the returned string with string.IsNullOrEmpty. On an error, I'll log it through ServiceManager.LoggingService.Error and return false before the dlf is touched. Throwing would be the other option, but the converter already reports through a string, so a bool result fits that style better.

On success, the method returns whatever ConvertDlfToIpx reports. That means ConvertDlfToIpx has to return a bool too, and I still need to look at its body and check it is accurate. Every caller of ConvertIpfToIpx needs a look so it acts on the result. Tests should cover three cases: an ipf that fails to convert returns false and produces no ipx; a valid file returns true; and a failing dlf step also comes back as false.